The USB read routine keeps its running byte count in a variable called `ql`, and nothing in the name says what it holds. Across the project, several locals carry opaque names like this one (`ql`, `stick`, `yyy`, `ssss`), which makes the receive and parsing code hard to follow. Rename them so they describe their contents, without changing any behaviour.

In `USB_ReadBytes`, `ql` counts how many bytes have arrived so far. It sets the offset and remaining length for each `fs.Read` call into `TempBuf`. It stops the loop once `ReadSize` is reached or `USB_WaitForData` times out. It sets how many bytes `Marshal.Copy` moves into `ReadBuffer`, and it is the return value. On an exception it keeps whatever count it had reached, which could be zero. I am calling it `TotalReceived`, because that is what it holds at every point, and I will use the same name in `Socket_TCPReceiveData` so the two receive paths read alike.

This is a pure rename. The loop conditions, the handling of `RecCount <= 0`, the swap from `USBFirstByteTimeout` to `USBNextByteTimeout`, and the empty catch all stay exactly as they are. In other files I am renaming `stick`, `yyy`/`ssss`, and the margin-handler locals in the same spirit. Existing tests only need to confirm that read counts and copied bytes don't change. Before I finish, I still need to grep for any leftover `ql` references.